Messages come out the wrong size. Each message draws the whole canvas it leases to its own size, but the canvas cache hands out canvases that are at least the requested size, rounded up to 32 pixels. Leased canvases should be exactly the requested width and height, and returned canvases should still be reused.

Right now LeaseBitmap scans the pool for the smallest canvas whose Width and Height are at least minWidth and minHeight. When nothing fits, it creates a new canvas with both dimensions rounded up to a multiple of Granularity (32). Since a message draws the whole canvas Size to its own size, any extra area shows up as stretching or padding. Trimming after the fact at the call sites would be messier. I'll make the cache lend only exact matches: find a pooled canvas with equal width and height, otherwise create one at exactly minWidth by minHeight. Granularity and RoundUp then have nothing left to do and can go. The old RoundUp also clamped zero up to 1, and that clamp goes too, so what a zero size does at the call sites probably needs a look.

Exact matching means the pool fills with more distinct sizes. So in ReturnBitmap I'll stop rejecting canvases once MaxPooled is reached. Instead I'll add the returned one and evict the oldest. After dispose, the returned canvas is disposed directly.

The test should lease 203×41 and check that Size is exactly that, then return it. Next, a 150×41 lease must come back at 150×41 rather than reuse the wider canvas. Finally, a 203×41 lease must return the same instance as before.